The operation application starts without ever reading the licence key registered on the machine. Purchased options, the product edition and the lineup therefore stay at their built-in defaults in the main application, even though the setup application's SetLoginInfo already applies them from the same key. Features a customer has paid for stay off, and the lineup the viewers see may not match the installation. At startup, before the device and database layer initialises, the operation application should apply the registered licence the same way the setup application does. When no key is registered, it should leave every default untouched.

Right now, Program.Main enables visual styles and sets text rendering. It then goes straight to constructing AsLogicMain with AppType.Operation and calling Initialize. Nothing on that path touches LicenceKeyManage. ConstantManager.OptionList, ConstantManager.Edition and ConstantManager.Lineup keep whatever defaults ConstantManager starts with. The setup application applies the registered licence through its SetLoginInfo, but the operation application has no equivalent. That gap is the cause: the two applications can disagree about which options, edition and lineup are in effect on the same machine.

I'll add a private static SetLicenceInfo to Program and call it right after the visual-style setup, before AsLogicMain is created. The ordering matters. I also call ConstantManager.Instance.ChangeMaxSequence and ChangeMaxAlarmLog after the option list is settled. These probably size limits that the logic layer reads during Initialize, so the licence has to be applied first. Sharing one helper with the setup application would avoid duplication, but it would mean reworking that application's login path as well. I'd rather copy its reading order closely and keep this change to the operation start. I'll say in the doc comment that it follows SetLoginInfo so the two stay comparable.

The method loads the registry through LicenceKeyManage.Instance.GetRegistry. If RegistryAccessReady is false, it logs at Info level that the licence information could not be obtained and returns, leaving all defaults alone. Otherwise it collects the option functions that LicenceKeyManage's existing checks treat as currently in effect. I'm not adding any licence logic of my own; I just use the manager's category values and its period check the way the setup side does. It then sets Edition from the main registered key's category and Lineup from its soft category, mapping PC to ASM200 and MAC to ASM190. It finishes by logging the lineup, the edition and each option.

Several edge cases matter. If the collected list is empty, I won't assign it, so ConstantManager.OptionList keeps its existing instance rather than being replaced by an empty one. The two limit recalculations still run either way. If the main key's category or soft category matches none of the cases, the switch does nothing and Edition or Lineup keeps its previous value. A machine with an unusual key therefore doesn't end up in an arbitrary state.

The file needs using directives for System.Collections.Generic and Lorvolin.Bus.Asx.FW.Common. I should still check that the main application project references the assembly holding LicenceKeyManage, RegistKeyInfoOption and RegistKeyInfoMain. The method stays private, so nothing else in the application starts depending on it.

Tests should pin down the no-key behaviour, since that is what a fresh test environment has. They need to invoke the private static SetLicenceInfo by reflection on the Program type in the LogOnForm assembly. They should assert that RegistryAccessReady is true, that RegistKeyInfoOption is empty, that ConstantManager.OptionList is the same instance as before, and that Edition and Lineup are unchanged. A companion test should cover what the start hosts for the viewers. After registering "MainAPRemoteObject" with RemoteObjectManager, CheckRemoteObjectClient should pass. A GetLineup call through the client should return ConstantManager.Lineup, which is the value this start now sets.